The admin endpoint for adding a user to the rank whitelist has no test. We want a regression test that pins down three things. A maker code with no known maker is rejected. A known maker is accepted and gets the chosen white rank in its cached rank. Adding the same maker code a second time is refused.

The file already has tests that post admin forms through ProgramFixture.Post and check replies and cache state. The whitelist add at /Admin/UserRankWhite/Add is not covered, and its behaviour depends on several things: a lookup in UserForMakerCode, the cached UserRank entry under "UserRank:" plus the user id, and a duplicate check. I add one fact that walks through the whole lifecycle with the same form: MakerCode, Rank 5, Status 1. To avoid collisions with real data, it uses a random "W"-prefixed code and a high random user id.

The first post comes before any UserForMakerCode row exists, so the reply should be "创客编号不存在". Then I add the mapping and seed a UserRank in Redis, because the controller probably updates the existing cached object rather than creating one. The second post should return "success", and the cached WhiteRank should then be 5. A third identical post should give "已添加过此创客编号，请勿重复添加". That last step checks that adding the same code again is refused.